The SAML end-to-end test plays the browser's part by hand. It posts credentials to the identity provider page, scrapes the consumer URL and the SAMLResponse value out of the returned HTML with regular expressions, then keeps re-posting to the local consumer until it succeeds. That test-only plumbing sits inside the test body and makes the test long and async. I want the browser step to be a single call on the test client's hosts, keyed by provider, user and password, so that the test reads as the scenario it checks.

Right now SamlSignsInWithTheResponsePostedToTheLocalConsumer is an async Task test. It builds its own HttpClient and posts the username and password to the idp/saml endpoint on client.Hosts.HttpPort. It then HTML-decodes two regex captures from the page, the form's action attribute and the SAMLResponse hidden field. Finally it uses TestClient.WaitFor to retry the post to the consumer, treating an AggregateException as "not ready yet". A private Form helper builds the form bodies. Nothing in this is specific to the assertion, which only cares that the model reaches the "connected" view with username "sam".

I plan to move all of that behind a method on the hosts object, PostSamlResponse(provider, username, password). The hosts object already owns the HTTP port and the fake identity provider, so it is the natural owner of "what the browser would do". That makes the test synchronous. It also lets me drop the using directives that only served the HTTP and regex code (System.Net, System.Net.Http, System.Text.RegularExpressions, System.Collections.Generic, System.Threading.Tasks) and delete the Form helper. The new helper has to keep the existing behaviour: decode the scraped values, and keep retrying the consumer post until it returns a success status, since the consumer may not be listening the instant loginSaml returns. I still need to check which other tests would benefit from it.

Alongside this I am moving the AliceSession fixture out of the session tests file so that it can be shared. That needs its new home checked. The test should still pin down the end state: loginSaml returns true, and after the response is posted the view becomes "connected" with sessionDetails.username equal to "sam".